Every caller of the shared log writer builds its own dated file name and its own "timestamp kind [scope] message" line. Today two writers duplicate that code: the integrator log and the lines log. The formats can drift apart, and a new log needs the same boilerplate again. I want one place to decide the file naming and the line layout, so every log looks the same.

Right now ErrorsLogger.WriteLine takes a finished file name and a finished line, then locks Sync and prints the line to the console. It probably also appends the line to the file. The private Write method formats "integrator-{date}.log" and the "timestamp level [scope] message" line itself. The lines logger repeats that formatting with "lines-", reading ErrorsLogger.CurrentScope twice. So the knowledge of file naming and line layout sits in each caller, not in the writer.

I'll change WriteLine so it takes a log name, a kind and a message, and builds both strings itself. It will read _currentScope once into a local, so a scope change between the check and the use can't split the line. The scope bracket is still left out when the scope is null or empty. Both callers collapse to one call. I could have added a helper that only formats the line, but then the file name would still be built at each call site. A test should check that each log name gives the dated file name "{log}-yyyy-MM-dd.log" and that the line format is the same with and without a scope.